On iOS, the SDK's answers (init, login, logout, login cancel, create order, IAP product info and pay) reach the SnailAnySDKIOSUtil component, but every callback method is empty, so the game never learns whether a login or a payment succeeded. Each answer should reach the game together with its matching MethodDefine.IOS_ANYSDK_* name and the exact string the native side sent. The game sets a static `platformHandleDelegate` to receive them, and while no handler is set, answers are simply dropped instead of failing.

Right now InitCallBack, LoginCallBack, LoginOutCallBack, LoginCancelCallBacK, CreateOrderCallBack, IAPProductInfoCallBack and DoPayCallBack are public one-string methods with empty bodies. The engine finds them by exact name, so they are reached, but the string is thrown away. Nothing connects the native answers to game logic, and that is the whole gap.

I'll add a public static field of type PlatformHandleDelegate, which probably already exists elsewhere in the project and takes its arguments as a string array, given how the handlers index into it. Each callback calls one small private helper with its MethodDefine.IOS_ANYSDK_* constant and the raw string. The helper checks for null first, so an answer that arrives before the game registers, or after it clears the handler, is dropped quietly rather than throwing inside a native message dispatch. A static field fits because the game wants a single hook no matter which component instance receives the message. Per-callback events would force the game to wire up seven hooks for the same routing. The callback names and signatures must not change, including the odd casing of LoginCancelCallBacK, because the native side sends those names. The existing comment already says they must stay public and take one string.

A test should reach each callback by reflection, the same way the host does, using the public instance method that takes a single string. It should assert that the handler receives exactly the right constant and the original message, in order. It should then clear the handler, deliver one more message, and check that nothing new arrives.